The station block entity's interaction handlers (the main interact entry point, TryPutInput, TryPutUpgrade1, TryTake and TryOpenOutputInventoryGui) hold the targeted inventory slot, derived from the selection box index, in variables named `num` and `num2`. These names say nothing about what they hold, and the existing comments have to explain the value instead. That makes the handlers harder to read and review. The handlers should state plainly that this value is an inventory slot index. How the block behaves in play must not change at all: putting items in, taking them out and opening the GUI all stay exactly as they are.

Every interaction handler in this block entity starts the same way. It takes `blockSel.SelectionBoxIndex - 3` and stores it in a local named `num`. That value is then compared with `this.SlotInput`, checked against `this.UsableSlots` and used to index `this.Inventory`. In the main entry point a negative value sends the player to TryOpenOutputInventoryGui. A value equal to SlotInput sends them down the put or take path. The comment there already explains the mapping: box 3 gives 0 and box 1 gives -2. So the number is an inventory slot index, and the name `num` hides that.

TryPutInput is the worst case. Inside its loop it copies `num` into `num2` and then indexes the inventory with `num2`. The copy adds nothing, because `num2` is just `num` under a second name. The comment above the loop points out that every pass looks at the same slot. With two opaque names, a reader has to follow both to see that they are the same value. I'll name the local `slotId` in every handler and index the inventory with `slotId` directly, dropping the `num2` alias. I'll also update that comment so it refers to `slotId`.

I could also pull the repeated `SelectionBoxIndex - 3` into a shared helper. That would touch the shape of five methods for what is meant to be a readability pass, and it adds a new member. Renaming the local in place keeps each handler recognisable and makes the review simple. The loop in TryPutInput runs `Inventory.Count` times while only ever checking one slot, which looks questionable, but changing it would change behaviour. It needs its own look, not a rename. TryPutUpgrade1 computes the index and returns false without using it. I'll rename the variable there too for consistency and leave that method's behaviour as it is.

The edge cases are about keeping behaviour exactly the same. The `< 0` check for the GUI path, the `==` and `!=` comparisons with SlotInput, the `UsableSlots.Contains` guard, `TryPutInto(..., 1)`, `TakeOutWhole()` and the `MarkDirty(true)` calls must all stay as they are. Only the identifier changes. The locals are scoped to their own methods, and I need to make sure no other local named `slotId` already exists in any of these methods that would clash. Nothing outside this file should refer to these locals, since they are method-scoped.

A test should pin the interaction mapping. Selection box 3 targets the input slot, so inserting into an empty input slot moves at most one item. Taking from a filled input slot returns the whole stack to the player. A box index below 3 goes to the output GUI path and does not touch the input slot. TryPutUpgrade1 still returns false. If those cases pass before and after the rename, the change is behaviour-neutral.